Both the menu tests and the level tests switch the BusyBagMenu to a single screen by hand. The menu tests do it through their own private helper, and the level setup repeats the same loop inline. The behaviour should be defined once and shared by all game tests, so the two copies cannot drift apart.

Today MenuTests has a private static helper. It finds "BusyBagMenu", walks its children with GetChildCount/GetChild, and activates only the child whose name matches the requested screen, which mimics the menu's navigation buttons. LevelTest, which also derives from GameTest, copies that loop inline when it opens "AirportMenu" before tapping an airport in AirportGrid. Two copies of the same logic invite drift. If the menu hierarchy changes, one copy could be fixed and the other missed.

Both classes inherit from GameTest, so I am moving the helper there as a protected static method. That beats a separate utility class because GameTest already holds the shared Find and TickUntil helpers. MenuTests drops its private copy. The call site in LevelTest becomes a single call with "AirportMenu". Other callers may exist and still need a look. Behaviour should be identical, so the existing menu and airport-selection tests passing unchanged is the check that matters.